The check-loading code in the visits views is hard to read because of leftovers. Each fetch of a user's checks from the CheckView endpoint builds JSON request content that is never sent. It also keeps response headers and lists that nothing uses, and it stores the response in a misspelled variable. The date picker's property-changed handler creates a repository it never touches. Sibling views have unused table queries and names like xxx and snipit. I want this tidied so the fetch-and-deserialize flow reads plainly, with no change to what the screens load or display.

Both fetch paths in this view do the same thing. They clear the local ChecksOnline table, resolve the connection name from the site code, and GET the CheckView URL with UserID and dt. Then they read the body as a string and deserialize it into a list of ChecksOnline. Around that core sit several things with no effect. A StringContent with a JSON content type is created but never passed to GetAsync. The response headers go into a variable nobody reads. PurchasedItems is allocated and dropped. The checks list is created empty, then at once replaced by responseCheck. DatePicker1_PropertyChanged builds a DBRepository and does nothing with it. None of this is used, so removing it cannot change what the screen does.

I'll rename responsee to responseBody and deserialize straight into the checks list, skipping the temporary. The first path keeps its EnsureSuccessStatusCode call and its null-coalescing fallback to an empty list. The second path has neither today. I'm keeping this a pure cleanup rather than quietly changing error behavior there. On that path a null result from deserialization would still fail at checks.Count, and a failed status code is not checked. Both probably deserve their own look. I could pull the two near-identical fetch blocks into one helper. But they differ in exactly those two respects, and merging them would force a decision about error handling, so I'll leave them separate for now.

The related views need the same treatment. One of them has two conn.Table queries assigned to a1 that are never read before conn.Close(), so I can drop them. I'll rename Dbfilearc to dbPath. The loop variables xxx and xx become check, snipit becomes snippet, and Item1 in the item-tapped handler becomes check. In the other view, iReports becomes checks. Each rename is local to its block. Still, I need to confirm that no later use of Item1 or the other old names goes unrenamed.

No automated tests appear to cover these pages. A check should pin down that, for a given user and date, the list still fills with the same ChecksOnline rows. An empty JSON array on the first path should still leave an empty list. The map pins should keep the same labels and address snippets, and tapping an item should behave as before.